The migration that renames movement types 1009 and 1010 in the herekettipler table to "Ödəniş Mədaxil" and "Ödəniş Məxaric" writes to the wrong column, so the rename never takes effect. Both applying and rolling it back should update the real name column.

Right now both Up and Down in this migration call Update.Table("herekettipler").Set(...) with an anonymous object whose property is tipadi. FluentMigrator turns that property name into the column name in the UPDATE statement. The label column in herekettipler is herekettip, not tipadi, so the statement is aimed at a column that probably does not exist. The migration then either fails or never renames the rows. The fix is to use herekettip in all four Set calls, so that Up writes the new payment labels and Down restores "Partnyordan Mədaxil" and "Partnyora ödəniş".

I'm keeping the existing Where filters on id 1009 and 1010. As the Down summary says, a missing row just means the update changes nothing and raises no error. Other places that read or write tipadi for this table still need a check.

A test should run Up against a seeded herekettipler table and confirm that herekettip for ids 1009 and 1010 holds the new text. It should then run Down and confirm that the old text comes back. It should also confirm that other rows are left alone.